When typing opens the elf popup, its text box does not reliably keep the keyboard focus. Pressing Tab while the elf is open moves focus elsewhere, and Backspace also reaches the text box underneath. The elf should own its navigation and editing keys while it is open.

Today the text-input handler resets SelectedIndex, then calls EventHelper.Instance.KeyDown with SearchText plus the new characters, and only afterwards sets IsOpen. The KeyDown notification probably leads the elf's text box to take focus, but at that moment the popup is not yet shown. When it does open, the focus likely does not stick. Setting IsOpen before raising KeyDown makes the text box visible first, so it can receive and keep the focus.

The key handler returns early when the elf is closed, so the rest of it runs only while IsOpen is true. Because the window sees keys first in the tunnel phase, I can mark Enter, Up, Down, Tab and Back as handled there. Tab then no longer shifts focus, and Back does not also edit the focused text box. Other keys keep flowing as before, and nothing changes while the elf is closed. A test should check that typing opens the elf with focus in its text box. It should also check that Tab and Back are handled only while the elf is open.